Text drawn with a font needs converting into what a PDF string actually holds, and right now nothing does that. A font with its own encoding should get one char per encoded byte. A standard font without one should get single-byte characters, with anything outside Latin-1 replaced rather than emitted as garbage.

TextLayoutEngine, a FontBase, gives metric helpers such as the descent in thousandths, with -250 used when there is no Substitute. It has no way to turn a .NET string into a font's byte string, so callers either do it themselves or put wide chars into a PDF string, which only holds bytes. I'll add two overloads of ConfigureLayout. The first takes an Encoding, calls GetBytes, and widens each byte into one char, so the string stays one byte per position. The second is static, for standard fonts with no encoding. It keeps each char and replaces anything above '\u00ff' with '?'. I prefer this to pushing the text through a Latin-1 Encoding, because it leaves every in-range character as it is.

For edge cases, empty text gives an empty string. A multibyte encoding makes the result longer than the input, and whatever fills in unmappable chars is up to the Encoding's own fallback. Tests should check that '\u00ff' passes through and '\u0100' becomes '?'. They should also check that an encoding producing bytes above 0x7F keeps those byte values exactly. Call sites that build PDF strings still need a look to switch to these.